The test methods in this Phoenix test class carry numeric prefixes such as P2_, P3_, P15_ and P20_ in front of otherwise descriptive names. Those numbers mean nothing to anyone reading a test run or the code. They leave gaps, they suggest an order that xUnit does not follow, and they drift whenever tests are added or removed. I want each test's name to be just the sentence that describes the behaviour it checks, so that results read plainly and nobody has to keep a numbering scheme in step. The behaviour of the tests must not change.

Every [Fact] in this class is named with a Pn_ prefix followed by a sentence describing the behaviour, for example P4_SaveAllSavesEveryPaneAndTheProjectAndABundleHoldsTheFiles or P18_SwitchingTabsChangesTheGridsObject. The numbers skip (2, 3, 4, 5, 15, 18, 20), so they probably point to some outside list or an old ordering. Nothing in the test bodies depends on them, and xUnit does not order Facts by name, so the prefix gives no ordering guarantee either. It is noise, and it makes the names look more meaningful than they are.

The fix is purely cosmetic: I drop the Pn_ prefix from each method name and keep the descriptive part word for word. I'm not adding [Trait] attributes or a test-case-ordering attribute to keep the numbers in another form. Nothing in the code suggests the numbers are used for ordering or filtering, and keeping them elsewhere would keep the same maintenance burden. The bodies, the Dispose that calls PhoenixRun.Stop(main), and the setup with title and Globals.ProjectsFolder all stay exactly as they are.

The one risk is anything that refers to these tests by their full name. A CI filter, a run script, or documentation listing "P15" and so on would silently stop matching after the rename. I still need to search the repository for the old names and for filters based on the prefix. I also need to check that no two methods end up with the same name once the prefixes are gone, either within this class or in a shared fixture. Here every descriptive part is distinct, so there is no clash.

No new test is needed, because behaviour does not change. The check is that the project builds and the same set of tests is discovered and passes under the new names, with the same count as before.